The J23 tower commission has no capture test. Nothing checks that a veteran can take a pirate town offering a tower commission, accept that commission there, build the tower from her ship near the town, and have the commission complete and pay out. The veteran's saved player file also has no key for building a tower, so a scripted run cannot place one. I want an end-to-end test in zone 21 that shows exactly one new friendly Guard Tower near the town and the reward visible on screen, so this quest chain cannot break without anyone noticing.

The `Veteran` fixture writes Alice's player file with only two keybindings, `SkillNormalVolley` on Alpha1 and `SkillIWIN` on I. A scripted session therefore has no key for building a tower. I add `SkillBuildTower = "K"` to the same block, because the game reads keybindings by that name. Existing tests only use Alpha1 and I, so binding K should not disturb them.

The test runs in zone 21, which I get by swapping "Zone 12" in `Play.Zone` as the other tests here do. It uses the first faction's challenge 1, which has pirate towns. A `siege` verb scans `GameTown.list` for a town whose quests include one whose data is named "QuestTower" and whose factionID is 0. It remembers that town in the static `mOffer`, which the tests here probably already share; I need to check that. The ship then sails to the town's berth with `SailTo(Berth(town))` and holds Space one step at a time while the town is still faction 0, with a cap of 300 iterations so a failed capture cannot hang the run. Last, it clicks the town and takes the commission with `QuestTests.Take("QuestTower")`. I reuse those helpers rather than writing my own listing navigation.

Building is the fragile part. The game can refuse a spot because it is too far from the ship, blocked, or invalid, and I cannot predict from the test which spots will work. So the `build` verb searches instead of computing one spot. It tries radii from 2 to 10 in steps of 2 and angles every 20 degrees around the ship. It skips any spot more than 20 from the town, which it checks as squared distance above 400. For each remaining spot it presses K and sends a `click-at` at that x and z. Both loops stop as soon as the ship no longer carries the `QuestTower` component. I look that type up through the ship's assembly, because the test only reaches the game through dynamic objects. Stopping there keeps the loop from going on to place a second tower once the commission is done.

To check the result, a `towers` verb counts buildings in `GameBuilding.list` whose name starts with "Guard Tower", whose factionID is 1, and which lie within 22 of the town. The 22 leaves a little slack over the 20 limit used when choosing spots. The script prints that count before and after the build, and I assert the second count is exactly one more than the first. An exact +1 catches both failures: a build that never happens, and a loop that places extra towers.

For the reward, I take `QuestTests.Gain(screen, 0)`, strip the "HUD Alice: " prefix, and assert the rest appears somewhere on the screen. The reward may show on the HUD, or in the status bar's Info if the ship is in a fight. That is why the script shows UI Root/Status Bar/Info and waits a second before the final count.

One edge case is a zone 21 layout where no unowned town offers the tower commission. Then `mOffer` stays null and the run fails early, which is acceptable because the premise itself would be broken. The build search is bounded at 5 radii times 18 angles, so the worst case is a finite number of clicks. If every spot is refused, the tower count assertion reports it clearly.